The object pool's "double" growth mode does not actually double the pool. Each time it runs out, it adds a fixed batch sized by the initial count. A pool configured with an initial count of zero cannot hand out an object at all. Growth should really double, and an empty pool should still yield an object.

When the pool is exhausted, the Double branch of the extension switch (which is also the default) loops m_InitialCount times calling AddToPool. Growth is therefore linear in the configured starting size, not proportional to how many objects are out. If m_InitialCount is 0, nothing is added, so PoolTake has nothing to return. The fix is to size the batch by m_TakenObjects.Count, which doubles the pool, and to clamp it with Mathf.Max at 1 so an empty pool still grows. I keep the change inside the Double branch so the other extension method behaves as before.

In the pool test, the ball pool sits at 20 children. Taking 10 more should take it to 40, which is a doubling and not another fixed batch. I also set the holder-based pool to Double with m_InitialCount at 0 after HardClear and assert that PoolTake returns a non-null object.